The import/export source file carries a pile of using directives it no longer needs: static imports, a fragment alias and namespaces such as System.Runtime.Remoting.Contexts. They clutter the file and widen name lookup. Trim them so only what the code actually uses is imported.

The file imports Java.Lang, Android.Widget, MIRITIA and Surveying along with many other namespaces. It also uses several `using static` directives that pull members of InputValue, TUpdateData, TInstrument, XPAD.Utility, MainFragment, ExportFragment and MainResultPageFragment into scope. Each of those widens what an unqualified name can bind to. In a file that already aliases Convert to System.Convert to settle a clash, that widening is probably a source of ambiguity, or of a name silently binding to the wrong member. The same goes for the ChartViewListFragment alias, Java.Lang.Annotation, MIRITIA.Components.UI.Tabs and System.Runtime.Remoting.Contexts. I believe none of them are used here, but I still need to confirm that against the body.

I am deleting the dead directives rather than fully qualifying everything or adding aliases. Other files in this cleanup add a Utils alias only where a real ambiguity exists, and nothing here needs one. I am keeping the Convert alias and the static import of XPAD.MainActivity. The check is that the project still compiles with no new ambiguity errors and no member resolving differently, so export behaviour stays the same.